Across the agriculture logic, local variables and pattern-match variables are named with a leading underscore. Examples are _inventory, _agricultureManager, _stack, _elementID, _guid and _agricultureInteractable. The project reserves that prefix for private fields such as _cacheScheme and _sownConfig. Because locals use it too, a reader cannot tell at a glance whether a method reads or writes object state or only a temporary value. This matters most in methods that mix the two, like the sowing controller's Load. Locals should follow the plain camelCase convention so that the prefix again marks fields only. Behaviour must not change.

In the sowing controller, several methods bind locals with an underscore prefix. OnInteract gets the inventory through a pattern match into _inventory, then calls GetStack and Remove on it. CanInteract matches _agricultureManager, _inventory and _stack. The order-based check matches _stack. Load reads _elementID from the register. Load also assigns the real field _cacheScheme and checks the field _sownConfig, so fields and locals sit side by side with the same prefix. That is the confusion I want to remove. The same pattern appears in the spoiled-stage interaction, the base stage Load (_projectManager, _guid), and the two watchers that match _agricultureInteractable.

The fix is a pure rename of these locals to camelCase: inventory, agricultureManager, stack, elementID, and so on. I considered going the other way and giving fields a different prefix. That would touch serialized and inspector-visible members and is far more invasive. Renaming only method-scoped names keeps the change local and cannot affect serialization. Parameters keep their p_ prefix, which the code uses consistently.

The main risk is a collision. A renamed local could shadow a field or property with the same camelCase name, or one rename could be missed and leave a reference to an identifier that no longer exists. Pattern variables declared in an `is not { } x` condition are in scope after the if, so every use that follows has to be renamed consistently. In CanInteract, inventory and stack are declared in the second condition and used within it. The compiler will catch any missed reference. Shadowing is the subtler case, and I need to confirm that no class involved has a field or property named inventory, stack, guid or database. Comments stay as they are, and conditions and calls keep their exact form, so the early returns, the single-seed Remove and the default-ID early exit in Load all behave as before. Other files with the same habit should get the same treatment so the convention is uniform. That probably includes files beyond the ones I have open, which still need a look.

No new behaviour needs testing. What existing tests should confirm, or what I should check by hand if none exist, is that nothing changes. Sowing still removes exactly one seed of the scheme's item. CanInteract still returns false when there is no seed or the stack is empty. Loading a register with a default element ID still succeeds without restoring a decal. A clean compile is the primary check.